After a failure empties the send/receive queue in BleCentral, the worker that was busy with an item before the failure can keep running alongside the worker started for new items. Items can then be sent concurrently or out of order. Only one worker should ever process the current queue.

Today Work reads _generation only when it dequeues an item, and compares it again only after that item's send and optional wait on listener.Done. That comparison happens outside the lock that covers the next dequeue, so a Fail landing between the two lets the old worker go back to the lock and dequeue from the new queue. It records the new generation as it does so and runs beside the worker started for that queue. An old worker that finds the queue empty also clears _working while the newer worker may still be active, which lets yet another worker start. I will pass the generation in when the worker is launched, capture it under the same lock that sets _working, and check it at the top of each pass, under the lock, before touching _queue or _working. A stale worker then leaves without dequeuing anything and without clearing the flag. The old check after each item becomes redundant.

The item already in flight still completes its send and wait. The worker notices it is stale only on its next pass. I still need to confirm that Fail bumps _generation and resets _working under the _queue lock, because this approach depends on that. A test should call Fail while a blocking item waits for its callback, enqueue several new items, and then release the old callback. It should check that the new items go out one at a time and in order, and that _working stays true until the new worker drains the queue.